The scope chart's time base comes out wrong. Samples arrive oldest first, but the resolution is worked out as the first timestamp minus the second, so it comes out negative (for example -10 ms instead of 10 ms). The time axis and anything scaled by the resolution are then wrong. The resolution should be the positive gap between two consecutive samples.

When the first scope data arrives, the handler takes TimeBaseStart from the first sample's TimeStamp in ChartDataCollection[0] and sets TimeBaseResolution to TimeBaseStart minus the second sample's timestamp. The comment beside it assumes newest-first ordering, as in "50 ms and 40 ms gives 10 ms". The samples actually come oldest first, so 40 ms then 50 ms gives -10 ms. The cause is the wrong assumption about order. I flip the subtraction to second minus first and rewrite the comment to state the ordering. I don't want an absolute value, because it would hide the mistake if the ordering were ever wrong. The existing guard still has to make sure there are at least two samples before the indexing runs.

While I'm in this file, I also drop the using directives it no longer needs, to match the cleanup in the other view models. A test should feed two samples in ascending time order and check that the resolution is the positive difference, with the start taken from the first sample.